Page elements register the files they present in a static, process-wide set, and nothing ever reads it back. The set lives outside the project and outlives it across loads. Project files should travel with the project only through its save, with no separate bookkeeping that can drift.

Today PresentationAssets keeps a static HashSet of full paths, compared case-insensitively. Add normalises a non-blank path with Path.GetFullPath and puts it in; Cleanup takes it out and leaves the file on disk. The set belongs to the process, not to a project, so it keeps entries from earlier projects and grows without bound. As I understand it, the project save already copies every file the project names into the project's own files. That makes this registry a second record that nothing uses and that can disagree with the project.

I am keeping Add and Cleanup as empty methods instead of deleting the class, so the page elements that call them still compile and nothing else has to change now. I will also rewrite the doc comment to say the save takes care of the files. Removing the call sites can come later. Before that, I still need to check that nothing, PresentationAssetPackageService included, reads the registered set. A test should pin down that a file presented by a page element ends up in the saved project's files without any registration.